The tab-setup and tab-switch code in the recharge activity window is hard to read. The counter that stacks visible tab buttons has a meaningless name, every position carries a redundant float cast, and each outgoing request message sits in a long local whose name just repeats its type, which makes every send line wide and noisy. The ride fashion panel's model-change request has the same naming problem. I want clearer local names and less clutter so the layout and request logic can be read at a glance. Tab positions, default-tab choice and the requests sent must not change at all.

Right now the window decides which tab buttons are active, then walks them in a fixed order: daily cumulative recharge, cumulative recharge, daily cost, total cost, recharge rank, cost rank. Each active button is placed at y = -90 times a running counter called num, post-incremented, so the first visible tab sits at 0 and each next one 90 units lower. The first visible tab also becomes wantOpenUI if it is still NULL. When a tab is shown, a switch on the type builds a request message, sets nType (1 for the daily event, 0 for the total event), serializes and sends it, reparents tranCheck under the matching button and shows uiCR while hiding uiRank.

Nothing here is broken. The problem is readability. The name num says nothing about the fact that it counts tabs already shown. Every position expression is wrapped in an explicit (float) cast that adds nothing, because Vector3 takes floats and C# converts the int product implicitly. The message locals are named like mSGC2S_PRE_QUESTCUMUCOSTINFO, and even mSGC2S_PRE_QUESTCUMURECHARGEINFO2 with a numeric suffix, so the interesting part, the nType value, gets lost.

I'll rename num to shownTabs and drop the casts. The int multiply and post-increment happen exactly as before, and only the final conversion to float becomes implicit. The exact float values stay the same: 0, -90, -180 and so on. For the messages I'll use msg in every case. Each case in this switch already has its own braces, so msg in one case doesn't clash with msg in another. That also removes the need for the 2 suffix that only existed to tell same-typed locals apart. I considered giving each local a more descriptive name, such as dailyCostReq, but the type name already sits right beside it and the nType line carries the meaning, so a short uniform name reads best. I'm not extracting a helper for the build-and-send pattern. That would change structure, and I want this to stay a pure rename.

The main thing to watch is C#'s rule against a local that shadows one in an enclosing scope. I still need to check the whole method, including any switch cases past total cost such as the rank types, for an existing msg declared outside a case block. If one exists, the rename won't compile, and that case needs a different name. I also need to make sure every use of each old name is replaced, above all the Serialize argument. Otherwise the build fails rather than sending the wrong object.

The ride fashion panel's model-change send has the same pattern: a long local named after MSGC2S_RIDES_CHANGE_MODEL, with nModelID set from CurShowRID. I'll rename it to msg there as well for consistency. There is no shadowing concern in that method beyond checking that nothing else there is called msg. Other send sites across the project probably follow the same naming, but I'll leave them for separate passes rather than widen this one.

Since behaviour must be identical, the checks should pin down the layout and the requests. With a given set of active buttons, the positions should come out as 0, -90, -180 in the fixed order, and hidden tabs should be skipped. The default tab should be the first visible one when wantOpenUI starts as NULL, and it should be left alone otherwise. Selecting daily cost or daily cumulative should send nType 1, and total cost or cumulative recharge should send nType 0, each with tranCheck under the right button. The ride model change should still send the current ride ID.